The settings window has misspelled member names: the method that reloads the window's text from the language file is called UpdateLnaguage, and the field that tracks the active language is CurentLanguage. Both should be spelled correctly, so that the settings window matches the clock's own UpdateLanguage and is easier to search for and maintain. Behaviour must not change.

In the Settings window, UpdateLnaguage reads the .ini file built from appPath, LangFile_fldr and LangFile_file, and applies its text to the window. It is called from ApplyLanguage and from Window_Loaded. CurentLanguage is set in UpdateFromTemp from the Lang value in the temp .cnf file. The apply-settings handler then compares it with Language_cbb.Text, and if they differ it updates the field and calls ApplyLanguage. The only problem is the spelling. The clock window already has a method called UpdateLanguage, so the dialog stands out as the odd one. I am renaming the method to UpdateLanguage and the field to CurrentLanguage, and I am updating every use in this file. I could add a correctly spelled wrapper and leave the old name alone, but that keeps the typo around for no benefit. Nothing outside this class probably calls the method, which is public, so a plain rename is enough. I will still search the project to confirm that.

The rename has to be done everywhere at once. If I miss a reference, the build fails, so that part is easy to catch. What the compiler will not catch is the test that looks up methods by name. The language-file test passes the string "UpdateLnaguage" to ReadsOf for the dialog, so it needs to change to "UpdateLanguage". That test should still confirm that every key the windows read, including those read in the dialog's method, exists in lang/English.ini.